In DetailInfoAbilityPosition, the two places that send CPT_PLAYER_UB_RQ_POSITION_ADDITION to the lobby server wrap the last argument of Send2Server in a redundant `(ushort)0` cast. The neighbouring detail-info scripts are being cleaned of similar needless casts. This file should match them so the send calls read plainly, with no change in behaviour.

Both Send2Server calls in this class pass `(ushort)0` as the third argument. That parameter is probably a ushort, and C# implicitly converts a constant int literal 0 to ushort, so the cast adds nothing. A plain `0` compiles to the same call. The other detail-info files are getting the same tidy-up. DetailInfoTrade drops the `(netPacketBase)` upcast and DetailInfoTransfer drops the `(long)0` on GetObject, so I'm doing the same here for consistency.

The one risk is overload resolution. If Send2Server had another overload whose third parameter is int or some other integral type, a bare `0` could bind to it instead. I still need to check the overloads before relying on this. The DetailInfoTrade call uses two arguments, which suggests the third is optional. The values sent to the lobby and the log text stay as they are. No test can tell the two forms apart, so a clean compile and an unchanged position-addition request are enough.